In the two position-statement property helpers, GetPropertiesFromPostionStatements and GetPropertyFromPostionStatements, the collection each method builds and returns has a generic local name, `list`. That name only states the type, so a reader has to work out what the method is collecting. I want the local to be named for its contents, with no change to behaviour, so these helpers are quicker to read and review.

Both methods do the same thing. They create a List<IProperty> and return it empty if the input (posStatements or positionIndizes) is null. Otherwise they loop over the input and add position?.GetProperty(propertyName) for each entry, then return the list. The second method first resolves each index through GetPositionStatment against PositionStatments. The only problem is the local name `list`, which describes the type and not the contents. I'll rename it to `properties` in both methods, which matches the IList<IProperty> return type and the method names.

I am not changing the logic. There may be a temptation to also fix the misspelled method names ("Postion", "Statments", "Indizes"), but those are public interface members, so renaming them would ripple into callers and the interface. This edit stays local. Edge cases stay as they are: null input still returns an empty list, and a null position still adds a null entry because of the null-conditional call. No other code needs to change. Existing tests, if any cover these methods, should pass unchanged. If I add a test, it should pin the null-input empty result and the one-entry-per-input count, including null entries.